The delivery test helpers only work if a test starts on the menu scene, so a test that calls them twice, or after another scene is loaded, breaks. Tests also repeat the "drive the vehicle to the stop" step by hand. Tests should start any delivery level reliably from any state and reach stops easily.

Right now Delivery sets the trackcounter pref and then presses SelectModeUp on MainObject and SelectTrack on Selection. That assumes the menu scene is already the active level. A test that runs a level and then calls Delivery again, such as checking each of the ten levels in a loop or replaying level 3, has no menu to press. So I'll make Delivery load level 0 and run a frame first, so the menu scripts wake up before the presses. Resetting inside the helper keeps every caller correct. Asking each test to reload by hand would be easy to forget.

Reaching a stop is currently done inline by moving ActiveVehicle onto the object named DryPort. I'm pulling that into a small helper that moves the vehicle and then runs two frames. Probably one frame lets physics or the trigger notice the overlap and the next lets the logic react, which matches what the stop test does by hand. The existing loop in DeliveryTests should switch to the helper. New tests should show that repeated Delivery calls each give the right vehicle, stop marker and lap time.